The background blur is unreliable. The blur routine releases the texture it is handed, which is the camera's render texture, so that texture can end up as a released temporary. Its caller then uses that texture as the blurred result, but the blurred output is never written back and is lost. I want the blur to leave its result in the texture the caller passes in, and to release only the intermediate textures it creates itself. The UI should then show the blurred background correctly.

Right now Blur takes cameraRenderTexture, and each iteration blits through a vertical pass (shader pass 1) and a horizontal pass (pass 2) into temporaries. After each blit it calls ReleaseTemporary on the previous texture and reassigns the local variable. On the first vertical pass that previous texture is the caller's m_renderTexture. So the caller's texture gets released, even though it may not have come from GetTemporary at all. The final rt is only a local, so it is never returned or released and it leaks. The caller keeps using m_renderTexture as if it held the blur, which it does not.

I plan to keep the blur in place. I remember the incoming texture as source, skip releasing it inside the loop, and after the loop blit the last temporary back into source and release that temporary. I prefer this to returning the new texture, because the caller and the UITexture assignment already use m_renderTexture, and returning a texture would push ownership onto them. The second release in the loop is always on a temporary we allocated, so it stays as it is. If blurIterations is zero the local never changes, so nothing is copied or released. A test should check that after Blur the passed texture is still valid and holds blurred content, and that no temporaries are left behind. I still need to check the earlier, unseen part of the loop, which probably downsamples into a temporary first.